The out-parameter that carries the policy rejection reason goes by different names in different places in MainWindowViewModel: it is policyBarrier in the URI-drop path and addrBarrier in the address-update path. Other local names around the app don't match what they hold either. I want consistent, descriptive names so the code reads clearly, with no change to behavior, messages or control flow.

There are two places where MainWindowViewModel asks IngressPolicyFilter whether to reject a URL. One is the call to IsUriAllowed on an incoming uri. The other is the call to ValidateAddressUpdate on the address from the add-URL dialog. Both return an optional reason object through an out parameter. That object supplies GetMessage() and is passed as policyReason into a DownloaderException. One call names it policyBarrier and the other names it addrBarrier, yet it plays the same role in both. I'll name both blockReason. Each is scoped to the block enclosing its if statement, inside a separate method, so reusing the name causes no collision. Everything stays the same: the null check, the fallback message "This URL is blocked by ethical/authorized download policy.", the InvalidUrl branch and the ShowMessage calls.

The same cleanup applies elsewhere. In the drop window, _isActive becomes _hasActivity to match the HasActivity property, and TryGetHttpLink becomes TryGetDroppedLink. In SegmentMapControl, gradientColor is a solid fill, so it becomes fillColor. completionSound actually builds a status string, so it becomes completionStatus. In the import code, snapped becomes transfers, and resultStr and res become skippedMessage. TryExtractDroppedTarget keeps its public name. No test needs to change. A build plus the existing tests should confirm the rename. It's worth checking that the blocked-URL dialogs still show the same text.